Frames larger than 32 KB fail: their two-byte length header is written and read as a signed value, so it goes negative. Messages queued with SendMsg while the send thread is sending can also be lost or reordered. Large frames and busy sessions must deliver every message intact and in order.

The send loop builds each packet with a two-byte length prefix taken from BitConverter.GetBytes((short)(Data.Length + 2)). A cast to short gives a negative value once the total passes 32767. The receiver's ToInt16 read then fails the "length < 2" check and closes the socket. The bytes written for a ushort are the same as for a short, so the real fix is on the receive side, which becomes ToUInt16. I still change the send-side cast to ushort so both ends agree on intent. Anything over 65535 still cannot fit in two bytes.

The second problem is that the send thread calls messageList.RemoveAt(0) without a lock. Other threads probably append to the same list under lock(_sendQueryList), and I need to confirm that. Both RemoveAt paths, after a successful send and in the skip branch, should take that same lock so an add cannot race with the removal. Tests should send a 40002-byte frame and check that the whole payload arrives and the link stays open. They should also flood SendMsg with thousands of messages and check that each one arrives in sequence.